Gift sending and player-profile fetching in the Merge Dragons social code can break. When the cooldown resets and no own-player record is loaded, the code throws a null reference. Recording a sent gift fails the same way before the local request list exists. A profile lookup that returns no usable profile never calls either callback, so callers hang. All three cases should be handled cleanly.

Today, when `_numberOfGiftsLeftToSend` reaches zero and gifting is not in cooldown, the code resets `_giftsSent` and calls `ownPlayer.GiftRecipients.Clear()` without checking `ownPlayer`. A few lines later it adds a new `GGGiftRequestModel` straight to `sentGiftRequestListLocalCopy`, even though that list may never have been set up. The nearby code already null-checks `giftSentDuringCooldownUserIDLocalPersistedList` and creates it if missing, so I'll treat the request list the same way and build it lazily at the point of use. For `ownPlayer` I'll use a null-conditional call instead of creating a placeholder player, because skipping the clear is harmless when there are no recipients to clear.

In the profile fetch, the success branch only calls `i_successCallback` when its condition holds. When the response comes back without a usable profile, neither callback runs, so the caller waits forever. I'll add an else branch that calls `i_errorCallback()`. Tests should cover three things: a cooldown reset with a null `ownPlayer`, sending a gift while the local request list is null, and a fetch that succeeds but has no profile, which must reach the error callback exactly once.